When a shipping method uses DHL Versenden or DHL Express GWS, the shipping configuration cannot show a settings panel for it. These two carriers reach the error path, so users can't open or edit their settings. Both carriers should get their settings panel the way UPS, GLS or Hermes HSI do.

Today the factory switch maps each ShippingServiceProviderType to its settings control. The DhlVersenden and DhlExpressGws cases are commented out, and a note says their panels' parts are missing. Both carriers therefore fall through to the throw at the end of the switch. I'm enabling the two cases so they return DhlVersendenShippingControl and DhlExpressGwsSettingsControl. For that, those types have to exist, and the tab panels DhlVersendenShippingControl names (general, identification, cod, international, returns, weight and size) too, each with its resource DisplayName. I'm not adding a special fallback for these carriers, because the switch's pattern is one case per carrier.

The GWS control stays empty until its view model exists, so the editor probably has no view model for it yet. The identification tab shows the minimum age and validates only when it gets a DataSource. A test should open the DHL Versenden dialog and check that it has six tabs, that the stored settings load, that a minimum age of one is refused, and that OK writes the settings.